The spec-driven palette code no longer builds against the current shared configuration and plant libraries. The link-handler status enumeration now reports success or failure rather than valid, invalid or error. The object-type enumeration used for zooming to piping parts has changed too, and two imported namespaces this file relied on are gone. I need this file, and the link handler that sets the statuses, brought in line with the library so the palette builds again. Active links, the invalid-link warnings and zooming to parts must keep working as before.

This file asks each IConfigHandler in LinkHandlers for its ConfigStatus.Status in several places. Status.Valid decides whether any link is active and whether a palette setting is present. It also picks out the spec, equipment or nozzle link. Status.Invalid decides which handlers go into invalidConfigsOutputMessage and sets containsInvalidLink. The zoom path wraps P3D object ids in a PlantObjectId typed PlantObjectType.PipingPart, both when it collects parts per drawing and in single-object mode, where only ids[0] is zoomed.

The library these types come from has moved on. The status values are now Success and Fail, and the enumeration resolves through the FenroNor.PlantProjectConfig.Exceptions namespace, so this file needs that import. The object type for a placed part is now Placed. The FenroNor.ElriTor.FileOperationResultInfo and FenroNor.PlantSpecDrivenCommon.Forms imports no longer resolve, or are no longer needed here, so I'll drop them rather than chase replacements. The other files in the same project that share these enums need the same treatment, and I'll check each one so nothing still refers to the old names.

The plain approach is to map each old check onto the new value: Valid becomes Success and Invalid becomes Fail. I could add an alias or a wrapper that translates the old names, but that would hide the library's vocabulary behind a second one. Every comparison here is a simple equality test, so renaming them in place keeps the code easy to read.

The edge case I care about is that the old model had three values and the new one has two. The link handler used Status.Error for a disabled link and for the state between cleanup and reload. It used Valid once a spec-driven or non-spec-driven link was made. Error and Invalid probably both map to Fail now. So a disabled link, or one caught mid-reload, would now be counted by the Fail checks here. Before, only Invalid was counted. That means such links could show up in the invalid-config message and set containsInvalidLink, where they previously did not. I want to look at what the handler's remaining else branch sets. I also need to decide whether disabled links should be filtered out of those warnings, and not just accept the merge by accident. The Success checks are unaffected, because a disabled link was never Valid before and is not Success now.

For zooming, I'm assuming Placed means the same thing PipingPart did for these P3D ids. I should check that ZoomObject and the Contains check on the per-drawing lists still behave the same. The Contains check relies on PlantObjectId equality, and that includes the type, so every place that builds these ids has to use the same value.

A test should cover the following. A handler reporting Success makes the "any active link" check true and is returned by the spec, equipment and nozzle lookups when its matching flag is set. A handler reporting Fail is listed in the invalid-config message with its name and description, and sets containsInvalidLink. A disabled link's status should be asserted explicitly, so the chosen behaviour is written down. On the zoom side, the test should check that the ids passed to ZoomObject carry the Placed type, and that a part id is not added twice to the same drawing's list.